Strategies can't be loaded from the local store yet. Looking up a strategy, its portfolios and its benchmark fails because fetching a stored instrument by its local id throws NotSupportedException. Instruments should be retrievable by id so strategies can be built with their portfolios' instruments and benchmark.

Right now InstrumentRepository.SingleOrDefault(int id) throws NotSupportedException. The lookup by remote instrument id already works through store.FindBy on the instrument Table. InstrumentService.GetLocalInstrument sits on top of the local-id lookup, and portfolio and strategy assembly depend on it. So the by-id lookup is what holds up building an IStrategy with its portfolios and benchmark. The simplest fix is to have it call store.Find<InstrumentEntity>(Table, id), the same way the new strategy-entity repository looks up by key. Find presumably returns NotFound when the id is missing, and callers rely on that.

The edge cases are a missing id and an id of 0, for example a strategy with no benchmark set. Both should give NotFound rather than throw, so the strategy falls back to NullInstrument and portfolios skip that instrument. Tests should check that a stored instrument round-trips by id and that an unknown id returns NotFound.